The army equip screen misbehaves in two ways. Switching views, for example opening the reserves list and paging it, before the cards finish dealing in can leave extra stale cards on the new page. A general with no equipped tanks also breaks the deck's "Add a tank" card. Both should just work.

In ArmyEquipWindow, cards are probably dealt in by coroutines. clear_windows destroys the children of deckCardHolder but leaves those coroutines running. When the player leaves a page before its cards are all placed, the old coroutine keeps spawning cards onto the new page. I'll call StopAllCoroutines at the top of clear_windows so a rebuild always starts clean. The collection screen and the tank page display have the same clear_windows pattern, so they get the same fix. The empty "add" card's entry fills tankData with UserData.generals[0].equippedSaveData[0]. When that list is empty, the index is out of range. The add card doesn't need real tank data, so default(UserData.TankSaveData) is enough.

A test should page through the reserves before dealing finishes and check that the new page holds only its own cards. It should then clear the equipped list, go back, and expect "Add a tank" with no errors.